The file list and disk list in the main window have several small bugs. A file can be renamed to a blank name made only of spaces. If saving a rename to the catalog fails, the list goes back to the old name but the entry keeps the new one in memory. File Properties does nothing useful to guard against an empty selection. Filtering the disk list to no results leaves the Properties and Remove toolbar buttons enabled. The buttons are instead turned off when disks remain. These should behave as expected.

In ListViewFilesCellEditFinishing, the guard uses string.IsNullOrEmpty. A value of only spaces passes the guard, gets trimmed to an empty string and is stored as the Alias. Switching the guard to IsNullOrWhiteSpace closes that gap. The handler also assigns Alias before calling UpdateFileSystemObject. The existing comment already admits that a failed update leaves the in-memory Alias changed even though e.Cancel restores the displayed text. I keep the old alias in a local variable and put it back before cancelling, so the object matches the catalog. I prefer this to validating first and assigning afterwards, because UpdateFileSystemObject probably reads Alias from the object itself.

ToolStripMenuItemFilePropertiesClick checks whether SelectedObjects is null. That is probably never true, because the list view returns a collection, so the early return only depends on SelectedObject. Checking Count against zero makes "nothing selected" actually stop the handler.

In the disk filter, the branches are inverted. An empty result resets _previousDiskID but leaves the Properties and Remove buttons enabled, even though no disk is left for them to act on. A non-empty result disables them. Both button lines belong in the empty branch, and the else goes away. When disks remain, the selection handler presumably decides the button state, but that is worth a check.

Tests should cover these cases:
- a whitespace-only rename is cancelled;
- a rename whose update fails leaves Alias unchanged;
- Properties with no selection returns early;
- a filter that matches nothing disables both buttons, while a filter that matches something leaves their state alone.